When the Story menu opens, its carousel cards take a moment to arrive. A tap or drag on the carousel during that time can throw errors or move the strip, so it no longer lands on the level to play. Input arriving before the carousel finishes setting up should have no effect.

Today OnKeepScroller computes the finger delta and moves the strip as soon as a drag arrives. OnReleaseScroller runs its inertia and snap logic no matter what, and VaiAllaScheda only checks that listaSchede is non-empty before it clamps numeroInFocus and calls MuoviBlocco. While the Story cards are still coming in, the list can be partly filled. A drag or a snap then acts on a strip that is still being built, which probably causes the errors. It also shifts numeroInFocus away from the focus that initialisation later sets. The component already has an inizializzato flag, so I gate these three entry points on it. That is narrower than disabling the touch area from outside, and it leaves isScrolling reset on release, so no drag state is left stuck.

The Count == 0 check stays inside VaiAllaScheda as an extra guard. What happens on a tap of the card button itself during this window probably still needs a look elsewhere. The test should open Story, and while inizializzato is false, tap the first card and press, drag and release on AreaTocco. It should assert that inizializzato is still false, then wait for it to turn true. Finally it should check that Motore.Errori is 0, that numeroInFocus equals the level to play minus one, and that tapping that card loads the matching level.